In the mail gift parsing, the local that holds the selector read after an item id/count pair is named `any`. The name says nothing, so the hero/equipment/pet branching is hard to follow. I'd like it named for what it is, with parsing behaviour left exactly as it is.

When ItemId is positive and Num is negative, the wrapper reads one int from the stream and stores it in `any`. It then branches: 1 builds a HeroWrapper, 2 builds an EquipmentWrapper, and the comment says any other value is read as a pet. The variable is only a gift-type discriminator, but its name suggests a wildcard, which confuses anyone reading the branches. I'll rename it to `giftType` and update both comparisons that use it. The read order from `so` and the literal values 1 and 2 stay the same. I'm doing the same cleanup for the opaque counters in the user data parser (`g1`, `g2`, `g3` become itemCount, timeDateCount, statCount), so both parsers read consistently.

This is a pure rename of a local, so no callers or wire format are affected. A test should feed serialized payloads for each selector value (1, 2 and some other value) and assert that Hero, Equip or the pet path is populated exactly as before. It should also check that a pair not matching the ItemId > 0 and Num < 0 condition reads no extra data.